Two folder-related commands in the Morph.CSContracts.Commands namespace report incomplete column and parameter names. One command has DestinationPath and FolderPath, the other has ParentFolderPath and FolderName. Each reports only the names used in its own path expressions and drops anything its base command would contribute. Any feature that depends on the complete set of referenced columns or parameters can then miss names. Both commands should report the full set.

Today the CollectColumnNames and CollectParameterNames overrides in these two command classes collect only from their own properties: DestinationPath and FolderPath in one class, ParentFolderPath and FolderName in the other. Because they override and never call the base implementation, whatever the base command class gathers is silently skipped. I haven't checked what that base collects for these commands. Probably it covers shared command-level expressions, and other commands probably chain to base the same way. That deserves a quick look to confirm the convention.

The fix is to call base.CollectColumnNames and base.CollectParameterNames first in each override, then keep the existing per-property calls. The alternative is to re-list the base's expressions inside each override. That would duplicate logic and drift whenever the base changes, so chaining is better. Since the call comes first, the base's names land ahead of the command's own names in the list. A test should build each command with a column reference and a parameter reference in a base-level expression as well as in the path properties. It should then assert that both collectors return all of them.